The Android app has no local page to show when the service is under maintenance. The food and drink flow also has no text inviting people to build a combo and save, and no agreed cap on lines for wrapped text. Both need consistent values the Android screens can share.

The Android constants class holds store links, the package name and language, button labels like "Rent Movie", and page titles like "Food and Drinks". There is no entry for a maintenance page and no copy for the combo promotion. I want the maintenance screen to load a bundled asset rather than a remote page, so AppStatus_Maintenance points at maintenance.html under the Android asset path. That html file has to be added to the Android assets, which I still need to do and check. The status-check code that navigates to it also needs a look.

The combo disclaimer text and a max_lines_size of 3 go next to the page titles. I make them const, not static string like the nearby titles, so they cannot be reassigned. The limit of 3 is probably meant for a text view's max lines. A test should confirm that the asset URL resolves and that the disclaimer is cut off after three lines.